When an effect is started through Show_Particle, the duration it is given is ignored. The effect keeps playing instead of hiding once that time has passed. Effects started this way should hide themselves after the requested duration, just like other timed particles.

Show_Particle checks that showIndex falls within m_comParticleList, positions and resets the ParticleSystem, and plays it. Its own summary says fShowTime is not stored, so the timed hide in Update never applies to these effects. Update presumably walks m_oShowParticleList and hides an entry once its bShow flag is set and its fStartTime plus fShowTime has elapsed. I should confirm that against Update before relying on it. Nothing here fills in that entry, so Update has nothing to act on.

The simplest fix is to record the state for that slot right after Play(). I set bShow to true, store fShowTime, and take fStartTime from Time.time. That lets the existing Update logic handle hiding, so I don't need a separate coroutine or timer that would duplicate it. I index m_oShowParticleList with the same showIndex, which assumes it is at least as long as m_comParticleList. That needs checking.

If the effect is shown again while still running, the start time is overwritten, so the timer restarts. That seems right. I also update the summary comment.

A test should show an effect with a short duration and check that it is visible right away and hidden once that time has passed.